The massive demo's viewer form no longer compiles against the current N3Dv1 library. It still uses the older scene and instance members: the instance collection, single-angle rotation properties, plain Color assignment, the scene-level ray-tracing settings, and the camera viewport. Two runtime faults also need fixing. Closing the window during a RENDER pulls the form down while the trace is still drawing into the viewer's buffers. At startup the controls are laid out before the form has scaled them. I want the demo to build, to raytrace the heavy model, to close cleanly after a render stops, and to start with correct layout.

Right now frmViewer goes through m_Scene.Instances to clear editors, to add and remove the "RotationXY" editor, and to find the selected instance. It turns the model through AngX, copies angles to the heavy model with Set_Rotation, sets antialiasing on the scene itself, and reads ViewPort straight off m_Scene.Cameras(1). Each of these is a member the library now exposes in a different form. The scene keeps its instances in AllInstances. Rotation is a Point3D. Colours are N3DColor.ColorF. Ray-tracing settings belong to the RT_Parameters object, and InitScene already stores that object in m_RTParam. The camera collection only gives ViewPort once it is cast to N3DInstance.BaseCamera. I am porting each call to the form the library has now, and I am not adding wrappers in the form.

The rotation part needs care. Animation used to save a single AngX and restore it afterwards. Now I save the whole Rotation vector, and on each frame I build a new Point3D that changes only X and keeps ang.Y and ang.Z. That way the spin still runs around the same axis, and at the end the model gets back exactly the orientation it started with. Before the trace, the heavy model just takes m_Scene.Objects(1).Rotation. The colour path converts ColorDialog1.Color with ColorF.BuildByColor, the same conversion the material branch already uses. The BeforeDispose handler has to take the new source parameter so that it still matches the event, and its cancel logic stays the same.

For RENDER, SetScreen now takes an extra argument, and I pass False. RayTracing now takes the camera's ViewPort where it used to take m_RTParam, so the parameters get set on m_RTParam first. Antialiasing stays None. I am setting the threshold to Low; that probably needs a check against what ThreeStates offers and what the tracer expects. picRT_Paint and the progress callback read the image through the same BaseCamera cast.

The closing fault comes from the way the render runs. The trace pumps messages with DoEvents, so FormClosing can fire partway through. Letting the close go ahead would dispose controls that the progress callback is still drawing on. The form already marks a running render with cmdRT.Text = "STOP". When that holds, I cancel the close and record that the user asked to close. Once the render's cleanup has finished, after the GC calls, I close the form. I prefer this to aborting the trace from FormClosing, because it never leaves the tracer partway through. The user waits for the render to stop, and then the window goes away on its own. When no render is running, closing behaves as before.

Startup layout is wrong because the Resize raised inside InitializeComponent comes before the form scales its controls. Calling Form1_Resize once more at the end of the constructor, after N3DViewer1 has been parented, lays the controls out on their final sizes. Resizing again is harmless.

Tests should run the form the way the program does. They should check that Shown builds the four materials, the detail-16 model with "Poligons: 450", and the hidden heavy model of roughly 1.6 billion polygons, and that the viewer uses the scene's camera. A render test should check that the heavy model ends up with the model's Rotation and that picRT gets an image the size of the picture box. Another should ask the form to close while "Rendering..." is showing: the form must stay open until the render ends and then close. Building the heavy model takes seconds, so the tests should share one form across the class.